A season friend match played after an earlier match seats the players wrongly. The player who invites a friend from the season versus page opens the room and is in it first, so they should be at home and the friend away. But the player's battle join record still holds the opponent from the earlier match, which a match's end does not clear. When the friend comes in, the game sees that stale opponent and puts the inviting player on the wrong side. The inviting player should always be at home, and a test should cover this case.

The friend invite tests share one helper, InviteTheRival. It opens the friends page through the quick menu and returns. Then it taps the hard-coded "btnInnerHomerunVS" button and waits for "HomerunBattleModePage(Clone)/m_FriendMatchButton". It taps that, touches the left half of the screen and picks the rival's card in the friend invite popup. So it only knows the derby versus page. The season path, reached from the lobby's "btnInnerNormalVS" button and "SeasonBattleModePage(Clone)/FriendButton", cannot be driven with it.

The bug sits in room creation. When the player makes a PvP room, the code stores it in PvPRoomInfoCreate and m_RoomInfoReconnect, sets the game key and marks the game online. The room's maker gets no join answer, so nothing replaces m_BattleJoin. If an earlier match left its opponent there (nOtherid and the rest), the friend's join notice finds someone already recorded, and the home/away choice goes wrong. A fresh account never shows this, because m_BattleJoin starts empty. That is probably why the existing derby test passes.

I will call m_BattleJoin.Initialize() in that creation path, before the game key is set. I could instead clear the join at a match's end. But other code may read the last opponent after a match, and I have not checked every reader, so I leave the end of a match alone. Resetting when the player creates a room is narrower and fits the cause: the maker never gets an answer that would overwrite the record, so the record has to be cleared at the moment the maker takes its place.

On the test side, I give InviteTheRival two parameters: the versus button to tap and the friend match button to wait for and tap. Their defaults are the current derby values. The existing derby test keeps calling it unchanged and behaves exactly as before. The shared comment needs to mention the lobby's button too.

The new test runs under the web server, the battle server and the lobby. It puts the rival's socket on chat. It also loads the DB info parameters, which the season page probably needs. Then it fakes the earlier match by setting m_BattleJoin.nOtherid to 99. It invites through "btnInnerNormalVS" and "SeasonBattleModePage(Clone)/FriendButton" and confirms with "btn_InviteCheck/Invite_ok". It reads the invite notice on the rival's socket and takes its first 4 bytes as the key. The rival sends an accepting invite result, logs in and joins with that key. The test waits until nOtherid equals WebServer.RivalAccount, then readies both sides and starts "baseballGame" from the season page.

What the test must pin down is the seating: getHomeAway() on MenuDirector is true for the inviting player, and the match info's m_Awayindex is 1. The stale id 99 is the important edge case. Without the reset, the join notice would see it. The wait on RivalAccount also shows that the real rival replaced the fake one. I wrap everything in Player.NoExceptions, so any exception thrown on the season path fails the test, and LeaveBattle cleans up the rival in a finally block.